The headless game host does not set up the system object the way the game's scripts expect. The music manager cannot be found where the music relay and the events' music target look for it. Loads by scene name have no scene list to resolve against. Combat registration runs before the level registration that supplies the player's prefabs and forms, so what combat should arm is not there yet. Music, combat music, music areas, name-based level loads and combat-ready player prefabs should all work in a new game. Tests should also be able to create the main camera from outside the host.

Right now CreateSystem adds MusicManager directly to "$GameSystem" along with the other managers. The comments say MusicManagerRelay and the events' "%MusicM" find the music manager by name, on a child object, so they probably come up empty in the host. Registration also runs RegisterContent and RegisterCombat before RegisterLevels. Combat arms the player's prefabs and forms, and those come from the levels and the content, so combat runs against data that does not exist yet. LevelManager's sceneList is never filled, so any load by scene name has nothing to look up.

For the music, I take MusicManager out of the system's component list. I put it on a child GameObject named "MusicManager" under the system transform, fill it like the other managers, and add a MusicManagerRelay beside it. That layout is what the scripts search for by name. Renaming lookups across those scripts would be the other route, but matching the hierarchy the game expects is less invasive. For ordering, I move RegisterLevels ahead of RegisterContent and RegisterCombat, and I reword the comment on the partial declarations so it records why combat must come after the levels and the content.

For the scene list, I build it from EngineHost.Scenes. Each scene name's leading digits give its build index, and the name goes into that slot. Any gaps are padded with empty strings so every name sits at its own index. The result is assigned to LevelManager.sceneList after all registration has run. This depends on every scene name starting with its index. A name without leading digits would make int.Parse throw, so I should check that the registered scene names all follow that form. Two scenes with the same index would overwrite each other, with the last one kept.

CreateCamera becomes public so code outside the host, probably the tests, can make the main camera. The tests should check several things in a new game. MusicManager.Instance() should find the manager, and combat music should fade in while the player is fighting, then exploration music should return. A music area should swap the exploration track and restore it afterwards. The relay should reach the manager. A load by scene name should land on the right index. Player prefabs should come out armed for combat.